The enum wrapper classes, starting with the crew resource type, expose their widened java.lang.Enum accessor under an unreadable hashed name. That makes stack traces, debugging and reflection hard to follow. The accessor should get a readable, descriptive name, applied the same way across all the IFC enum wrappers.

Right now the explicit interface implementation IfcCrewResourceTypeEnum.getValue() returns __nb129fa9544914a1db8f5f131(). That public virtual method is marked synthetic and bridge, is hidden from the editor, and just returns the typed getValue() widened to java.lang.Enum. The behaviour is fine. The problem is the name: it says nothing about its purpose, and the same opaque name appears in every enum wrapper. Anyone stepping through code or reading a trace sees gibberish. I'll rename it to getValueBridge, which states that it is the bridge for getValue. I'll keep the attributes, the virtual modifier and the forwarding body as they are, so overrides of the typed getValue are still honoured through the interface path.

Because the method is public and virtual, every wrapper class that declares it or calls it has to change in step. That covers the interceptor, chimney, burner, task and other enum wrappers, and any subclass override probably needs a look too. A test should check that calling getValue through the interface returns the same constant as the typed getValue. It should also look up getValueBridge by reflection and confirm it exists and is virtual, public and marked as a bridge.